Under Mono, the form that lists devices, group schedules, scenarios, data sources and schedule modes fails while it initializes. The grouped entity list view cannot be built from the stored resources. The form should open on Mono just as it does on .NET, with the same five group headers and the items sorted into them. Mono users currently cannot use this part of the client at all.

Right now the designer code fills lstEntities.Groups by pulling five serialized ListViewGroup objects out of the form's resources ("lstEntities.Groups" through "lstEntities.Groups4") and adding them with AddRange. On Mono, deserializing an empty ListViewGroup leaves it without its internal item list, so adding it to the list view throws. Each group holds only a name and a header text. I can construct the groups directly and read just the header text with resources.GetString from the same keys. That keeps the headers localizable through the resource file, and nothing serialized has to be deserialized. I still need to check that those resource entries can be read as strings. I'm not going to work around this by patching groups after they're deserialized, because that would depend on Mono internals.

The group names must match the keys the loading code uses, such as lstEntities.Groups["grpDevices"]. So I'm giving them the names grpDevices, grpGroupSchedules, grpScenarios, grpDataSources and grpScheduleModes, and I'll add a comment explaining why the groups are built this way. The comment where items are created should now point to the designer code rather than the resources as the place the names come from. A test should open the form on Mono and check that each kind of entity ends up in the group with the right header.